In the sanitary object dialog's material editor, the mapping button does nothing. Its handler body is compiled out, so users cannot re-map the texture on the part they are editing. Pressing it should open the texture mapping dialog for that part and let the user type the size one picture of the texture covers. On OK, the part should take the re-mapped geometry and be reported as an edit with mapping.

Right now the mapping click handler checks for a missing object part and shows a warning. Everything after that sits inside an `#if OTHER_VERSION` block, so in this build the button has no effect. The disabled code built a `MaterialObejct3D` from `CurrentMaterial` and the part's geometry. It then went through `ModelLoader.Dialogs.GetMappingDialog()` with a two-argument `SetObject`, which this build does not use. I want to drop the conditional and instead open a `TextureMappingForm` in a `using` block. That form gains a one-argument `SetObject` that maps a clone of the geometry and hands it back on `OnFormClosed` only when the result is OK. Disposing the form after each use avoids keeping a shared dialog around.

After OK, I copy `materialObejct.Geometry as IndexedFaceSet` into `ObjectPart.SaniGeometry.Geometry` and raise `MaterialChanged` with `mappingHappened: true`. I keep the existing comment that a non-IndexedFaceSet cast stores null. On Cancel nothing changes and no event fires. The test should drive the dialog, type 100 for X and Y and press OK. It then checks three things: the event reports a mapping, the part now holds a new geometry object, and its texture coordinates match a box mapping at 100.